In the sale summary screen, the handler that opens the detail tab (tab 12) calls the value it reads from the clicked image's Tag a goods ID. That value is the goods code, so the name misleads anyone reading or changing this code. The name should say what the value is, and the tab should open exactly as it does now.

The handler reads the Tag of the clicked System.Windows.Controls.Image as a string and stores it in strGoodsID. It formats the optional From and To dates with PblFunction.FormatDate and passes everything to mw.OpenTab with tab index 12 and -1. The value in that Tag is the goods code, not a numeric or internal ID. Calling it an ID invites someone to look it up as a key, or to pass it somewhere that expects an ID.

I'm only renaming the local to strGoodsCode. The value, the call order and the OpenTab arguments stay the same, so the detail tab gets the same string as before. I'm not changing OpenTab's parameter name or what the Tag is bound to. Whatever sets the Tag probably still needs a look to confirm it really binds the code. A test can only check that clicking still opens tab 12 with the same string and date bounds.